The "On Photon Instantiate" blox event gets a null "view" argument and never receives the instantiation data (data1, data2, …). It should pass the newly instantiated object's own PhotonView along with its instantiation data, so that blox can use both.

Right now OnPhotonInstantiate builds its arguments from info.photonView. It reads instantiationData from that same field and falls back to null when the field is missing. PUN raises this callback during Instantiate without filling photonView in the PhotonMessageInfo. So "view" arrives null, data stays null, the loop adds nothing, and no data arguments ever reach the event. The sender and timestamp are unaffected.

The fix is to stop trusting the info and look up the view on this object itself with PhotonView.Get(this). That view goes into "view", and its instantiationData feeds data1 onward. I keep the null guard on the view in case the object lacks one. I also update the summary comment to explain why the info's view is ignored. A test should call PhotonNetwork.Instantiate on a prefab that has a PhotonView and pass two data items. It should then check that the event gets the crate's own PhotonView, the local player as sender, a timestamp close to Time.time, and the data in order as data1 and data2.